The gameplay screen has no bubble board. When a level starts, only the countdown runs. There is nothing to tap, no keys to find and no score, so every level ends in game over and none can be won.

I want the board laid out from the level design data, with keys and the special bubble kinds hidden under random bubbles. Taps should pop bubbles, count keys and add points from the scoring table, and a progress bar should refill popped bubbles. Finding every key should stop the clock and lead to the level-complete screen. That screen saves the result and unlocks the next level. Until this works, the game has no playable progression.

Right now `onLevelStart` only copies the level's time into `time_value`, hides `Loading`, allows touch, resets `bubbleTapped` and starts the clock. `onSecond` counts down and calls `CallMyGameOver` at zero. The rescue path adds seconds and restarts the timer. The class comment itself says the board is not written yet. Nothing in the class can win a level, so the level-complete screen and the unlock of the next level are never reached.

I'll build the board in code from `Levelmanager.leveldesignList`. I'll start at the level's `statBoard`, clamped so it is at least 1 and no more than the number of boards. Each row of the board string, split on '|', gives one bubble per character under `Container`. Each bubble is named `bubble_N` with N = row × 6 + column + 1 and gets a collider and a tk2dSprite. Giving each bubble a stable name lets the refill and a test find a bubble by its position. Code 0 becomes a gap with its collider off; codes 1 to 5 become active bubbles of that colour. Old bubbles must be unparented before `Destroy`, because `Destroy` is deferred and stale `bubble_N` objects would otherwise still be found by name. Keys, double, time, coin and joker bubbles are drawn without repeats from the list of active bubbles. If a level asks for more than the board holds, the loop just stops.

Taps come through the existing Gesture touch and mouse events. I'll ignore them unless touch is allowed, help is not running, the game is not paused and this screen is on top of the PopupManager stack. I'll raycast from the UI camera, skipping layer 9, and accept only hits whose parent is `Container`. `onBubbleClick` takes a type, so powers, blasts and the hammer can reuse it later. Only a real tap fills the bar, and the points come from the "default" column for a tap and "onpower" otherwise. Points are looked up in `XMLParser.sInstance.mlist_mode1_score` rather than hard-coded, so the scoring file stays the single source. A found key keeps its key sprite on the board. Time bubbles add `timeontap` and count an `extraTime` pref, so time taken can be worked out as level time plus extra seconds minus time left. When the bar reaches 100 it resets. If the level has `refillBubble`, every popped bubble takes the bubble at the same place on the next board, cycling through the boards.

Winning happens once `keys_found` reaches the level's `keys`. I'll disable touch, stop the timer and push `p_allKeysFound`. After 3.2 seconds, a little longer than the banner's roughly 3.1 s, I'll push `p_levelComplete` and call `set_data` with the score, keys, time taken, time left and coins.

Several other states need handling. Levels above 5 cost a life outside multiplayer, and if lives were full, the `s_Energy` refill timer on the main camera starts. `onLevelStart` must reset the score, bubble counters, bar, keys, coins and `extraTime`, and stop any old clock first so a replay starts clean. Game over has to block touch, and the rescue that adds time has to allow it again and refresh the texts. The timer tick should update the on-screen clock.

Alongside this, `s_levelcomplete` needs a `set_data` that rates stars from the time left, writes the level into LevelManager.xml and unlocks the next level. A test should start level 1 as the map does and check that the board has 48 bubbles. It should tap enabled bubbles in order until `p_allKeysFound` is on top, wait, then see `p_levelComplete`. Finally it should confirm that level 1's status in LevelManager.xml is "1" and that `Constants.LAST_UNLOCKED_LEVEL` is 2.